In ScriptsTutorial, CheckIndexObject names its tile parameter gameObject. That shadows the inherited MonoBehaviour.gameObject property, so a reader cannot easily tell whether the code touches the tapped tile or the tutorial object itself. The parameter should get a clear name, and the tutorial should behave exactly as before.

CheckIndexObject receives the tapped tile. It reads indexX, indexY and index from that tile's ScriptsObject and compares index with gm.lstIndex[x,y]. On a match it disables the tile's BoxCollider2D, then goes on to enable the next tile in order. Because the parameter is called gameObject, every use inside the method resolves to the argument and not to the script's own object. That works, but it is confusing to read and easy to break if someone later means the component's own object. I'll rename the parameter to tile and update each reference in the method body.

The name only matters inside the method, so callers that pass a tile positionally need no change. I should still grep for any callers that pass the argument by name. The same cleanup is happening in other files, where unclear identifiers get clearer names. I must be careful that no use inside the method was meant to refer to the script's own object. All of them clearly mean the tapped tile. There is no new logic to test. A quick tutorial run should confirm that a correctly rotated tile stops taking input and the next tile becomes active.